The data-location, platform and brand names in the domain services still use outdated labels (HMI/USB, Box/ZenPad, Imagine). These should become DataLocation.Internal and DataLocation.USBStorage, PlatformTypes.Windows and PlatformTypes.ZenzaiPower, and Brand.Peltetro, matching current product naming. Every path and brand choice must behave exactly as it does today.

Right now ExternalTransferPath checks dataLocation against DataLocation.HMI and DataLocation.USB. HMI returns CurrentTransferPath plus "application", and USB returns the "external", "usb", "application" path. The SD branch in between stays as it is. The runtime path lookup branches on PlatformTypes.Box and PlatformTypes.ZenPad, and both use the prototype config loaded once before the branch. The brand fallback in the other service returns Brand.Imagine for any BrandName other than exactly "Zallanex". I'm renaming the enum members, so each comparison has to switch to the new name with its branch body left as is. Internal takes HMI's path, USBStorage takes USB's, Windows takes Box's and ZenzaiPower takes ZenPad's.

I'd rather rename outright than keep the old members as obsolete aliases. Two names for one value would make comparisons and switches harder to read. Every other reference across the project still needs a look. So does any place where these enums are persisted or parsed by name, because a stored "HMI" or "Box" string would no longer parse. Tests should pin down each location-to-path mapping, each platform branch, and the case-sensitive brand fallback.